With formatting off, typing a number outside a NumericUpDown's Minimum/Maximum into a bound number field writes that out-of-range value straight into the profile. For example, typing 300 into the power mode box stores 300 when the box only allows up to 9. A typed number should be clamped to the control's range before it reaches the column, so the profile never holds values the page cannot represent.

SetBindingHandlers wires a Parse handler for NumericUpDown Text bindings. It parses the text with the current culture. A number is converted to the desired type and written as-is. Anything else falls back to the value the column already holds, which the handler reads through the BindingManagerBase's item properties. Because the Text binding bypasses the control's own Value validation, nothing enforces Minimum and Maximum. When the binding's control is a NumericUpDown, I'll clamp the parsed decimal between upDown.Minimum and upDown.Maximum with Math.Min and Math.Max before ChangeType. Clamping matches what the control itself does with Value, and it is better than rejecting the number, because the user still gets the nearest value they can have.

The CAN ID hex parsing elsewhere currently calls Byte.Parse, which throws on empty or non-hex text. It needs the same "leave the column as it was" fallback, so I'll pull the current-value lookup into an internal CurrentValue(Binding) helper that both places can call. The Parse lambdas there can cast their sender to Binding. A test should type 300 into powerModeNumericUpDown, call EndEdit, and assert the stored PowerMode is 9. The same test should check that "x" in the movement box still leaves Movement at 4.